The PDF daily report treats mud weight and ECD as a "pressure" in its unit handling. The values are in pounds per gallon, which is a density, while the report also shows true pressures (pressure loss in psi) next to them. The misnaming makes it easy for someone editing the exporter to send a real pressure through the mud-weight conversion, or the reverse, and get wrong units in a customer-facing document. Mud weight should be named as what it is everywhere the report converts or labels it. The printed output must not change.

Today the exporter writes mud weight in three places: the sample summary line, which uses the operator-entered MudWeightPpg and falls back to the report-level md.MudWeightPpg when the sample's value is null; the per-section annular hydraulics line, which shows ECD from h.EcdPpg; and the recap table, through both the "MW (…)" header and each row's MW cell. All of them call display.PressureOf and read the unit label from DisplayQuantities.Pressure. That key resolves to UnitSymbols.Ppg. On the same hydraulics line, pressure loss goes through PressureLossOf and DisplayQuantities.PressureLoss, which resolves to U.Psi.

The problem is only the name, but it is a misleading one. Ppg measures density, and the report sets "Pressure" (ppg) and "PressureLoss" (psi) side by side. Anyone reading the hydraulics line would reasonably assume the two share a dimension. ECD is also an equivalent density, so it belongs with mud weight and not with pressure. If a real pressure field is ever added to the report, PressureOf is the method someone would reach for, and it would quietly show psi values under a ppg label.

I'll rename the key in DisplayQuantities from Pressure to MudWeight and keep its value as UnitSymbols.Ppg. I'll rename UnitDisplay.PressureOf to MudWeightOf, and it will still call h.ToDisplay with that key. Then every mud-weight and ECD call site in the exporter switches to the new names. I won't add a MudWeight alias alongside Pressure. Two names for the same ppg key would keep the ambiguity alive, and it would stay unclear which one new code should use. A clean rename lets the compiler point me to every use. I'm also not touching PressureLoss. It really is a pressure in psi, and its name is already correct.

The key's string value is what the display layer looks up, so keeping it as UnitSymbols.Ppg should mean any user unit preference already stored against it keeps working. I should still check that nothing elsewhere matches on the constant's name, such as through reflection or serialization. That seems unlikely for a const string, but it's worth a quick look. The null fallback for mud weight stays exactly as it is. So does the note that PV and YP have no fallback. The ten-volume and eight-section caps on the lists are untouched. The MW column's three-decimal formatting is unchanged, as is the 0 and 1 decimals used for PV and YP.

Beyond the two helper files, I need to search the project for other uses of DisplayQuantities.Pressure and PressureOf. Other exporters, or tests that build a UnitDisplay, would probably fail to compile until I update them. That's the point of renaming instead of aliasing. The recap header array is positional and has to stay aligned with the twelve cells written per row. I'm only changing the unit key inside the MW label, not the order or the number of labels, so the alignment holds.

A test should confirm the rendered report is unchanged. With default units and with a non-default mud-weight unit, the MW summary line, each ECD entry, the recap MW header and the recap MW cells should show the same numbers and unit labels as before. It should also check that ECD and ΔP on the same hydraulics line carry different unit labels. A null sample mud weight should still print the report-level value.